The two unload callbacks in the main menu root panel name their AsyncOperation parameter "obj", which says nothing about what it holds. Give the parameter a descriptive name so the handlers read clearly, without changing menu behaviour.

Both callbacks, curLevelUnloaded and curLevelUnloadedAndStartNewGame, are passed to Main.Instance.LoadManager.UnloadCurrentLevel and take an AsyncOperation they never use. The first just calls RefreshGui, and the second sets linkedMainMenu.CurPageIndex to 1. The generic name "obj" hides that the argument is the unload operation. Calling it "operation" makes each signature explain itself, and it is a better fit than the longer "asyncOperation" because the type already says that part. I keep the parameter rather than dropping it, since the delegate type UnloadCurrentLevel expects most likely needs that signature.

This is a pure rename of a local parameter. The method names and bodies stay as they are, so the callers that pass these methods as delegates are unaffected, and no other file needs to change. Neither body reads the argument, so there is no behaviour to test beyond checking that the project still compiles.